In the admin trip history, filtering with a "to" date leaves out trips that happen later that same day, because the date is compared against midnight. Choosing yesterday as both the start and end date should still list yesterday's evening trip; the whole end day should count. Separately, nothing checks that a customer the admin has just created without an e-mail can actually complete a booking that is stored under their own ID. Both should be fixed where needed and covered by the admin end-to-end tests, without duplicating the long transfer-booking flow.

The history filter builds its query from the typed "to" date by parsing it with ParseExact and keeping trips whose Data is less than or equal to that value. The parsed value is midnight at the start of that day, so a trip at any later hour of the same day is dropped. A filter from yesterday to yesterday therefore returns nothing, even though that is exactly the range an admin would pick to see yesterday's trips. The fix in the view model is to keep trips before the start of the following day. That includes the whole typed day and avoids fiddly end-of-day times such as 23:59:59.

In the test file, the admin history scenario already opens the filters, applies them and checks that trip 1011 remains. I want one more round right after that: open the filters again with CercaViaggiCommand, set DateFrom and DateTo both to yesterday, confirm both pickers with OnOkFromButtonClickedCommand and OnOkToButtonClickedCommand, run FiltraViaggiCommand, and wait until the list is exactly 1011. The trip the comment describes is at 19:00, so it sits well past midnight. Under the old comparison it would vanish, and under the new one it stays. Filtering reloads asynchronously, so I check with harness.Until and compare the exact id sequence, not a one-shot Assert.

The second gap is in the test that creates a customer without an e-mail. Today it stops after checking that the stored viaggio and the current passenger point at the new customer. That says nothing about whether a booking goes through for them. What matters is a full transfer booking that lands on the server with ID_Cliente equal to the created IDCliente.

The whole transfer flow sits inline in the earlier test that books for customer 102. It goes from the service page through where, when, vehicle, summary, company-account payment and billing to the confirmation page. Copying those forty-odd lines into a second test would mean two copies to keep in step whenever a page changes. So I move them into a private static helper that starts by waiting for BookingSelezioneServizioPage and ends on ViaggioConfermatoPage. The original test uses tomorrow's date in later assertions, so the helper computes that date and returns it. The first test then just keeps the returned value, and the new-customer test ignores it. The helper keeps the Assert.False on AdminMode. That holds for both callers, since both reach the service page as a customer booking, not in admin mode.

One edge case is how the saved trip is found. Both tests pick it with Trips.Single on IDViaggio above 3000, which assumes exactly one trip was created in that harness. In the new-customer test I book once, right after creation and before the non-certified-company part of the scenario runs, so Single still picks the right trip. If later steps ever book again, that lookup needs revisiting. Whether a customer with no e-mail gets through the billing page without a failure, for instance in sending the confirmation, still needs a look in the code behind SalvaViaggioCommand. The test is what will show it.

The tests should pin down three things. The end date of the history filter covers the whole day. A customer created by the admin without an e-mail gets a stored trip under their own IDCliente. The original customer-102 booking still passes unchanged after the move into the helper.